The hard/soft iron calibration wizard ends on a results page that has the "Hard Iron" caption and another caption beside it, but it never shows any numbers. After running the calibration, a user cannot see the soft iron matrix or hard iron offset that were computed. They can only copy them to the clipboard or write them to the sensor without looking. The results page should show the computed 3×3 soft iron matrix and the 3×1 hard iron vector, each under its own caption. That way users can check the calibration before they commit it to the device.

The results tab, tabPage1, currently holds the copy-to-clipboard and write-to-sensor buttons, the success message text box, and two labels. label4 reads "Hard Iron" and sits at (382, 88). label5 sits at (175, 88) and probably captions the soft iron part. Nothing under those captions shows a value. Until now the code-behind only saved a zero-filled parameter array, so there was nothing worth showing. Now FinalizeStep2 stops _newCal, takes its CalibrationParameters, and assigns _newCal.CurrentHsiMatrix and a 3×1 Matrix built from CurrentHsiVector to _mvSoftIron.DisplayedMatrix and _mvHardIron.DisplayedMatrix. Those two fields must exist on the form, and that is the missing piece here.

For the control I'm using TorteDex.Windows.MatrixView rather than a grid of text boxes or a formatted string in the message box. It takes a Matrix directly, so the code-behind can hand it the calibration results as they are. I set DisplayedMatrixDimensions up front, 3×3 for soft iron and 3×1 for hard iron, so the view has its final shape before any data arrives. With AutoSize on and AutoSizeMode set to GrowAndShrink, I can skip a fixed Size and let the control fit its contents. The dimensions are Vector2 values. The designer code builds them as locals at the top of InitializeComponent and sets their X and Y before assigning them, which matches how the rest of the method is structured.

For layout, the soft iron view goes at (20, 104) and the hard iron view at (260, 104), just below the caption row at y 88. The captions move left to sit over their views: label5 to (100, 88) and label4 to (275, 88). Both views are added to tabPage1.Controls so they are laid out and disposed with the tab. The two private fields go with the other field declarations at the bottom of the file.

There are a few loose ends to check. I give _mvSoftIron TabIndex 0 and _mvHardIron TabIndex 2. label4 keeps 3 and label5 keeps 4. I still need to look at whether the buttons and the message text box already use 0 or 2, because a clash would only make tab order ambiguous, not break anything. Because the views auto-size, I also need to confirm that a 3×3 matrix starting at x 20 doesn't grow into the hard iron view at x 260. I need the same check for both views against the buttons and the success text below y 104. Another thing to watch is that the views have their fixed dimensions before FinalizeStep2 runs. The shape of what is assigned should match, and it does: a 3×3 soft iron matrix and a 3×1 hard iron matrix.

The navigation change in the code-behind also affects this. After calibration the wizard now moves to page index 1, so tabPage1 needs to be the page at that index in _wizardPages. The tab order of _wizardPages is worth a second look.

A test should run the wizard through FinalizeStep2 and check three things. The soft iron view shows the same values as _newCal.CurrentHsiMatrix. The hard iron view shows the three components of CurrentHsiVector as one column. The displayed values match what goes to the clipboard and to the sensor. A quick visual pass at the form's default size should confirm that the captions line up over their views and that nothing overlaps.